In the official-number list (landador.numoficialkuteww), read-only grid cells do not render cleanly. A cell is closed twice, which likely breaks the row and shifts the columns. Where a column has a link, the anchor is written around the grid's own cell output instead of being part of the cell. Each cell should render once, as one well-formed cell, with its link when its column has one, so the grid and the tests that read its columns see the right values.

Today RowCellMB2 returns early when the column is hidden. Otherwise it writes an opening td. If sLink is non-empty it also writes its own anchor, encoding the href with HtmlAttributeEncode. Then it calls GridRow.AddColumnProperties with an empty link slot, closes the anchor, and writes a closing td. But the grid closes the cell itself, so the row gets an extra closing td. The hand-written anchor also sits outside whatever markup the grid emits for the "edit" control, so the link and the control are not tied together.

I could just drop the closing td and keep the manual anchor. But the property array already has a slot for the link, the sixth entry, which is empty today. Passing sLink there lets the grid render the link as part of the cell, so I can remove both the manual anchor and the closing td. When sLink is empty, that slot stays "" as before, and hidden columns still return early. One thing needs a look: whether the grid encodes that link the way HtmlAttributeEncode did. A test should load the page and read each column per row, checking that the cells line up with their headers and that a linked cell, probably the one tied to predio 77, carries its link.